Opening a past reconciliation from the history list currently fails silently, or worse, when loading its details throws. The user gets no detail view and no explanation. When the detail cannot be loaded, the screen should show a readable status message saying why.

Right now OpenDetailFromRecordAsync awaits _service.GetDetailForRecordAsync and then builds a BankReconciliationDetailViewModel from the returned summary and transaction lists. Nothing guards that await. Any exception from the service goes up through the async method. That could be a missing record, a data access fault, or a null part of the result used in the constructor. The method is probably invoked from a command or fire-and-forget path, so the failure is either swallowed or crashes the UI. In either case the user sees nothing useful.

I'll wrap the fetch and overlay construction in a try/catch. On failure I'll set StatusMessage to "Unable to load reconciliation detail: " plus the exception message, which reuses the view model's existing feedback channel. I considered catching only specific exception types. I'm not sure which types the service throws, and a broad catch here only reports the error, so it hides nothing. DetailOverlayViewModel stays untouched on failure, so no half-built overlay appears. A test should make the service throw and then assert that StatusMessage carries that prefix and that DetailOverlayViewModel is unchanged.